When a TextNode is cloned, the copy loses its TextAttributeData, so a text node whose attribute comes from constant or animated data ends up with none after copy or duplication. Clones should carry their own independent copy of that data, and a node without it should still clone cleanly.

TextNode.DeepCopyTo currently clones the text, position, text box size, orientation and the plain m_textAttribute. It deliberately skips the cached bounding boxes, the selection, IsEditing and m_textAttributeData, and the comment says so. The first three are transient editing state, so skipping them is right. m_textAttributeData is different: it is the model data that drives the attribute, possibly animated, so dropping it silently changes what the copy is.

The fix is to clone it the same way as the other IData fields, cast back to IData<TextAttribute>. I will not share the reference, because the copy must not alias the original. Unlike the other fields, it can be null, so the null case has to pass through as null. The comment needs updating to match. The test should build a TextNode with a TextAttributeConstData, clone it, and assert that the copy's TextAttributeData is non-null and not the same instance as the original's.